Muting sound on the Menu does not hold across a round trip in the same run. After a player mutes, starts a game and exits back to the Menu, the mute should still be in effect: the sound toggle shows on, the listener volume stays at 0, and the saved "GameSd" preference stays 0. Unmuting afterwards should still work.

When the Menu comes up, Control reads "GameSd". A value of 1 means sound on with the toggle off, and any other value mutes with the toggle on. The `mute` flag outlives the scene, but `soundBtn` is fresh each time the Menu loads. Setting the toggle fires its change handler, which probably acts on a `mute` value left over from the earlier Menu visit, so the flag and "GameSd" drift apart. I set `mute = soundBtn.isOn` before applying the preference, so the change the toggle then fires leaves the flag matching "GameSd". I prefer this to guarding the handler against programmatic changes, because it keeps the single existing path and fits the comment there. I extend that comment to explain the ordering.

The current test writes "GameSd" directly and restarts the Menu, which never reaches this path. So the harness needs a way to tap the Menu's soundBtn the way a player would. I let `tap` accept the two-word form `tap soundBtn`, with no item, and update its messages and help text. The test should mute by tapping and check the volume and the saved 0. It then unlocks levels, goes through BeginGame and ExittoMenu, and checks the toggle is still on, the volume is 0, and "GameSd" is 0. Finally it taps again and expects volume 1 and a saved 1.